When a user clicks the "from" or "to" index box on the array form, nothing lets them pick an index. They have to type it in. Clicking either box should open the digit picker for the current array size, and the chosen index should be written back into the box they clicked.

The handlers for the To and From boxes work out NumArrayElements_, falling back to 1, and they log any exception. But they never open the ArrayIndexForm picker. So a click updates the element count and does nothing the user can see. I'll add one helper that both handlers call at the end, inside their existing try blocks, with the clicked TextBox passed in. The two handlers differ only in which box they pass, so a shared helper is better than duplicating the code.

The helper closes and disposes any open IndexChild_ first, so repeated clicks never leave stacked pickers. It then sets PtRelativeDiff_ from the negated screen origin of Parent_. After that it builds the picker with the element count, this form and Parent_, sets ParentTextBox_ to the clicked box, and shows it owned by this form. Whether ArrayIndexForm actually writes the chosen value into ParentTextBox_ needs a look. A test should check that clicking From and then To leaves exactly one picker open, targeting the To box, and that a zero count still gives a one-element picker.